The InsertCodeApp page holds many fields with short names that tell nothing, such as wh, wn, wy, xe, xq, xs, I, wm, xd, xu, wl, wi, wq, xc, wz, xh, xt, xp, xw, wd, wu and xl. Other fields on the page already have readable names like FirstToggleIcon or SecondSpinner. The unclear ones make the three layouts (phone, tablet, desktop) hard to follow and easy to mix up, and changes to the login button, code frame or info panel are risky. I want every field to say what it holds and which layout it belongs to, with no change to how the page behaves or looks.

Today the page builds three layouts in its construction code. The phone layout is built into wd, the tablet into wu and the desktop into xl, and each one sits in its own ScrollView. Each layout repeats the same parts: a label whose text comes from ki.Cr(), above the code frame on phone and tablet and below the code row on desktop, a login button made of an Image and a Label inside a Grid inside a Frame, a frame around the code input, and an info frame on the right or bottom. The fields for these parts have two-letter names, or in one case a single letter, I. Nearby fields follow a First/Second/Third pattern, for example FirstSpinner, SecondActivityOverlay and ThirdCodeEntry.

The problem is only readability. Nothing in the names tells me that wl and xc are the same control in two layouts, or that I is the desktop login label. I plan to rename them using the existing ordinal pattern. First means phone, Second means tablet and Third means desktop, the same mapping the spinners and overlays already use in those sections. I name each field by its role. The ki.Cr() labels become BusyLabel, the login image and text become LoginIcon and LoginLabel, and the blue frames that hold the login grid become LoginFrame. The frames that contain the code area become CodeFrame, the white info frames become InfoFrame, and the root stacks become PageStack. On desktop, xq with ki.CT() text sits next to the code grid, so it becomes ThirdCodeLabel. I keep the fields and only rename them, because other methods in the class may read them, for example to toggle visibility while busy. Changing them to locals or restructuring the layout would go past a rename.

I am not sure BusyLabel is the right role name. I am inferring it from the label sitting next to the code area and from the spinners elsewhere, and I should check what ki.Cr() text and its later use suggest before I settle on it. Wherever the label is used, the name only has to be consistent across the three layouts.

The declaration lines change to match. The Label list, the Image list, the Frame list and the StackLayout list each get the new names in the same slots, so no field type changes. Every reference must follow the rename: Grid.SetRow and Grid.SetColumn calls, Children initialisers, the login row stacks next to ThirdPreviewImage, FifthImage and SeventhImage, the desktop ThirdCodeFrame content, and the ScrollView Content assignments. I must also search the rest of the class, including the other partial parts and any event handlers, for uses of the old names. A leftover reference would fail to compile, which is the safer failure mode. I also have to avoid clashes with existing names. ThirdCodeEntry already exists and ThirdCodeLabel is distinct from it.

Behaviour stays the same. Property values, ordering of children, margins and rows and columns are untouched, so the visual tree is the same.

For testing, the build itself is the main check. Beyond that, a quick check on each layout that the login button still responds, the fingerprint tap still fires and the info panel still appears would confirm that no reference was swapped between layouts. Swapping would still compile, so a search that confirms First names appear only in the phone section, Second only in the tablet section and Third only in the desktop section is worth doing.